Remove redundant casts and no-op expressions that clutter the game scripts. In the menu manager, `Instance` is assigned with a pointless self-cast, and the level-button instantiation casts a result that is already a `GameObject`. This is noise that obscures intent. Behaviour should stay exactly the same.

In `Awake`, `Instance = this as MenuManager;` casts the class to itself, which does nothing. In the level-button loop, `(GameObject)Instantiate(_LevelButtonPrefab)` casts a value that should already come back typed as `GameObject`. Unity's generic `Instantiate<T>` probably infers `T` from the prefab field, so the cast is redundant. That assumes `_LevelButtonPrefab` is declared as `GameObject`, and I still need to check that declaration. If it were typed as `Object`, dropping the cast would break compilation. Removing both casts changes no runtime behaviour.

The same cleanup belongs in the mine controller, where the `as GameObject` after `Instantiate` is redundant for the same reason. It also belongs in the motorcycle controller, where `* 1` inside `Mathf.Clamp` does nothing. I am leaving the logic alone and not reworking the clamp or the parenting. Nothing new needs a test. A successful build plus a quick check that level buttons still spawn under the right parents is enough.